In BattleRange_Config.IsThisRange, the array from splitting battleVal is called `ab`, and that name tells a reader nothing. It should be renamed so the code plainly says it holds the range bounds. Behaviour must not change. FightTest_Config has the same naming problem with its split coordinates.

IsThisRange splits battleVal on commas into a variable named `ab`. If there is one element, it returns maskScale only when playerZl equals that parsed value. Otherwise it parses the first two elements as start and end and checks whether playerZl lies between them, inclusive, before mapping the value linearly. The logic is fine. The problem is that `ab` hides what the parts mean, so I am renaming it to `bounds`, since it holds either one exact value or a start/end pair. I am not adding a struct or a pre-parsed field; a local rename is the smallest change that makes the code clear.

FightTest_Config has the same pattern: it splits bornPos and builds a Vector2Int. There I use `coords`. This is a pure rename, so parsing, the exact-match branch, the inclusive range check and any error behaviour stay the same. Existing tests only need to keep passing: an exact match, both range endpoints, and a value just outside the range.